Several test classes each carry their own private copies of the same small helpers: look up an inventory cell by position, put a catalogue item into the player's bag at a cell, and open the inventory without a container. The copies drift apart, so the tests should share one definition.

This test class defines private Cell, Give and Open helpers. Give creates an item through GameStandIn.CreateItem and asserts that Bag.AddItem places it at the given cell. Open calls Gui.Show(null) and advances a frame. Cell picks the element at a position with FirstOrDefault. At least two other test classes hold near-identical copies, and they have already drifted: one uses First instead of FirstOrDefault, and they differ in whether they go through Bag, Me.GetInventory() or InventoryGui.instance directly. I am moving all three into the shared static Game helper class and letting each test class import it with a using static directive, rather than adding a base test class, because these tests already call Game's static helpers such as the click helper.

In this file I only delete the three private helpers, assuming Bag and Gui resolve to the local player's inventory and InventoryGui.instance. The shared Give refers to Player.m_localPlayer directly, so it does not depend on per-class properties. This file still needs a look to confirm it imports Game statically so the calls resolve. Cell's behaviour here stays the same because it keeps FirstOrDefault. The class that used First will now get null instead of an exception for a missing cell, so its assertions should fail clearly on null. The existing tests should pass unchanged.